The sheet-adding code in LicenseCounter stores the new sheet's name in a variable called `macroname`, even though it holds a sheet name. It then casts that variable to string when it is already a string. This misleads readers, so the code should say what it means and keep the same behaviour.

The code adds a sheet after `currentSheet` and re-reads `ActiveSheet` to get it. It then names that sheet from `Resources.sheetName6` through a local called `macroname`, assigned with a `(string)` cast. No macro is involved, and the value is already a string. The name and the cast are both noise. The same kind of cleanup is going on elsewhere, where casts like `(object)`, `(string) null` and `(int)0` are being dropped. So I'll rename the local to `sheetName` and drop the cast.

This is purely cosmetic and changes no behaviour. The name Excel gets is the same resource string. It still throws when a sheet with that name already exists, as the comment says for a report processed twice. I'm not fixing that here. I need to check that `macroname` isn't used further down in the method. A test would only need to confirm that the new sheet still carries the `sheetName6` name.